In the turf-rolling step, when a grass roll stops and waits for the player to tap it, any click that misses the roll discards the chance to restart it. The roll then stays frozen and the level can't progress. A missed tap should leave the roll waiting until it is actually hit.

In Update, a mouse-down while GameManager.Instance.BtnStop is set checks whether the click lands inside the bounds of the SpriteRenderer on GrassRoll plus RollerCounter and whether rollerBtnStoper is true. On a hit it re-enables the Animators on RollingObject and GrassRollF and clears rollerBtnStoper. BtnStop is cleared unconditionally after that check, though, so a click anywhere else also clears it. After a miss the guard never passes again, and the stopped roll can't be restarted. The comment even records this as intended: any press clears it.

The fix is to clear BtnStop only inside the hit branch, beside rollerBtnStoper, and to reword the comment to say so. Each successful press is still consumed once. A miss now leaves both flags set, and the next click is checked again. A test should click off the roll first, assert that RollingObject1's Animator stays disabled, then click the roll and assert that it is enabled. It should also confirm that a full four-strip run still reaches the watering step.